The checklist rule-set view model describes how filter rules combine using the enum names `And` and `Or`. The UI, however, presents the choice as "All" versus "Any", through the IsAll and IsAny properties. The enum should be renamed so that its members are `All` and `Any`, and every use should follow. The vocabulary would then be consistent from the data model to the view. The current behaviour must not change: selecting All or Any and defaulting to Any should work as they do now.

Today the IsAll setter writes ApplicationType = RuleSetApplicationType.And when set true, and the IsAny setter writes RuleSetApplicationType.Or. The ApplicationType setter updates the _IsAll and _IsAny backing fields directly by comparing against And and Or, then notifies ApplicationType, IsAny and IsAll. The constructor defaults to Or before creating FilterRules. The names disagree with the All/Any wording of the flags, which is the only reason for the change. This file needs a one-to-one substitution of And→All and Or→Any and nothing else. The existing quirks stay as they are: turning a flag off leaves both false, and the constructor comment relies on the setter's change check. The comment still says "Or" and probably should be updated to "Any" to match.

The enum definition itself, and any other code that references the old member names, must be renamed in the same change. That probably includes serialization, persistence and mapping code, so I still need to check those places. If the enum is stored by name, for example as a string in JSON or a database, renaming it breaks existing data. That needs either a check that values are stored numerically, or an explicit name mapping. I should keep the underlying numeric values the same. A test should confirm that setting IsAll or IsAny yields All or Any, that assigning ApplicationType updates both flags, and that already-saved rule sets still load with the correct type.